`PropertyItem` offers two ways to read an item's value: the `Value` property and an instance `GetValue()` method. Chart components, drawing tools and tests use both, and `Value` is also what code assigns through. Every instance read should use `Value`, so the value has one accessor and the redundant method can be retired without breaking callers. Behaviour must not change. The high/low, previous close, settlement and previous settlement line settings must still be applied from the properties dialog exactly as they are now.

In this file, the `callBack` that takes the dialog's property list looks up four items: "ShowHighLow", "ShowPrevCloseLine", "ShowSettlementPrice" and "ShowPrevSettlementPrice". It handles each one only when the item exists and its value is a `LineStyle`. In that case it builds a new `SolidBrush` from the colour and copies the dash style and width. It then rebuilds the pen through `Utils.ApplyLineStyle` from the colour, width and dash code, and copies `Checked` into the matching visibility setting. Every one of these reads goes through `property.GetValue()`, and the value is cast again for each field.

The reason for the change is consistency, not a fault in this block. Other code already uses `Value` for the same item, including assignments such as `saved.Value = range` in the tests. Having both spellings gives `PropertyItem` two public ways to do one job. There is also a static `PropertyItem.GetValue(properties, key, default)` helper. An instance `GetValue()` with the same name makes call sites harder to read at a glance. I want every instance read to go through `Value` so the method can be deprecated or removed. That only works if I change every caller, here and in the other chart, drawing-tool and test files that read it the same way. The static lookup helper is a different thing and stays as it is.

I will keep the edit mechanical: a one-for-one swap of `GetValue()` for `Value`. The repeated casts invite a tidier version that pattern-matches into a local `LineStyle` once per section, and that would read better. I am holding off on it because this sweep touches many files. A pure rename is easy to review and easy to trust as behaviour-neutral, and restructuring can come later on its own. The existing comments stay as written, since what they describe is unchanged. The pen is still rebuilt so the chosen width applies. `showSettlementPrice` is still written to the field directly so the setting is kept even with no chart data. The other three sections still go through `Visible`, `ShowPrevCloseLine` and the `showPrevSettlementPrice` field.

The main thing to confirm is that `Value` and `GetValue()` return the same object. If `GetValue()` clones, converts or lazily deserializes anything, such as an ARGB int into a colour or an XML node into a `LineStyle`, the swap would change behaviour. I need to check `PropertyItem` before committing. The `is LineStyle` guards keep their meaning, so a missing item or a value of another type still leaves the current style alone. Each cast still reads the getter again, just as each call did before, so repeated reads behave the same.

After the rename I will search the solution for any remaining instance `GetValue()` calls, including files outside chart rendering. I will then decide whether to mark the method `[Obsolete]` or delete it. Deleting it only becomes safe once nothing external depends on it, which I still need to check.

A test should run `callBack` with a `LineStyle` for each of the four keys, with distinct colours, widths and dash styles and a mix of `Checked` values. It should then assert on the resulting pen widths and colours and on the visibility flags. A second case should pass a value that is not a `LineStyle` and check that the earlier settings are kept. Following the existing crosshair round-trip test, a save-and-restore through `ToXmlNode` would confirm that `Value` yields a usable `LineStyle` after a round trip.